When a user opens the restore tree for a device's local disk-image backup, the version picker is never filled. The device's backup versions should be listed, newest first and shown as readable dates. The newest should be selected by default, but a still-valid earlier choice should be kept, so the user restores from a known version.

Today, when the root node is expanded with no Tag, the view model only seeds the tree with a single root entry named RootNodeName. For the disk-image restore type, WimlibLocalTreeview, nothing loads the available versions. Each version is a folder named by its ticks under the device's ServerRoot. Because nothing loads them, the combo stays empty and SelectedWimVersion may point at nothing. I'll add a partial of RestoreViewModelService that runs an AuthList over "/" + ServerRoot, maps each directory's ticks to a formatted date, and orders the versions newest first. When no versions exist, it falls back to NO_VERSIONS.

In the root branch, only for WimlibLocalTreeview with a SelectedMachine, I call that loader with a callback. The callback keeps the current SelectedWimVersion if WimVersions still contains it, and otherwise picks the first entry of WimlibVersionList. A null selection is treated as an empty key. The list is never empty because of the NO_VERSIONS fallback, so First() is fine. The delete path also needs bIsLocalBackup and bIsWimlibBackup set for this type. A test should cover a stale selection being replaced, a kept valid selection, and the empty case.